When one sphere absorbs another, the absorber grows too much. Its new area comes out larger than the two areas combined, so growth compounds quickly. The absorber's resulting area should equal the sum of both spheres' areas, which keeps size and the size-based mass consistent.

Right now the collision handler in SphereController computes curArea and otherArea from each localScale.x as a circle area divided by 10, and sums them into newArea. It then multiplies localScale by newArea / curArea. Area goes with the square of scale, so multiplying scale by the area ratio multiplies area by the ratio squared. The existing comment's own example shows it: scale 2 absorbing scale 1 gives a ratio of 1.25 and a scale of 2.5. The resulting area is 1.5625 times the original instead of 1.25 times.

The fix is to scale by the square root of the ratio, so scale 2 absorbing 1 becomes about 2.236. I'll update the comment to match. Mass probably derives from area elsewhere, so the test's expected mass should drop from PI·1.25²/10 to PI·1.25/10. The test should also pin the scale at 2·sqrt(1.25).